The service interfaces in the app have names that do not match what they do. The settings store is registered as IAppEventSource, the key store as IConnectionProbe, history as IRequestSender, privacy as ISessionSource, audio capture as IChatSession, the chat client as IStreamingClient, and the model downloader as IFileDownloader. The settings page also refers to types such as JobState and ModelCatalog2. A reader cannot tell from a page's injections or a test's service lookups what is being used. I want the contracts named after the services they describe, so the pages, the DI setup and the tests read clearly.

Today the settings page injects its dependencies through interfaces whose names hide what they are. IAppEventSource resolves to SettingsStore. IConnectionProbe resolves to KeyStore. IRequestSender resolves to HistoryStore. ISessionSource resolves to PrivacyStore. IChatSession resolves to AudioCaptureService, IStreamingClient to ChatClient, and IFileDownloader to FileDownloadService. The page also loops over JobState.All to build the answer-length buttons, and uses ModelCatalog2 to find and list the offline Vosk models. When I read the settings tests, a call like host.Get<IConnectionProbe>().ReadAsync on the chat key only makes sense once I look up the registration in AppHost.

The cleanest fix is to rename the interfaces after the implementations they front: ISettingsStore, IKeyStore, IHistoryStore, IPrivacyStore, IAudioCaptureService, IChatClient and IModelDownloader. I also want the value types under their real names, ResponseLength and ModelCatalog. I am deliberately leaving the property names on the page alone for now: AppEvents, ChatSession, RequestSender, ConnectionProbe, StreamingClient, FileDownloader and SessionSource. Renaming those would touch every call site in the page's other partial parts. Keeping this step to types keeps it mechanical, and I can rename the members in a later step. The cost is a mismatch for a while, such as an IKeyStore held in a property called ConnectionProbe, which I accept.

The change has to be consistent across the whole project. AppHost's AddSingleton registrations must switch to the new interface names while keeping the same implementation classes. HomePage and LiveSessionPage inject several of the same interfaces, and both also inject IFileCatalog, which becomes IPlaybookCatalog. Related types move too. ExchangeRecord becomes SessionRecord, and CacheEntryKey becomes SessionSummary in HomePage's source list. The interface declarations and their implementing classes need the same renames, and so does anything else that refers to them; I still need to check what that covers. If any call site is missed, the build fails, which gives me a useful safety net.

The settings tests should use the new names in their service lookups: IKeyStore for reading the chat key back and checking it was removed, ISettingsStore for reloading and reading Current, IAudioCaptureService for the current track, IPrivacyStore, and IHistoryStore saving SessionRecord entries. If they compile and pass unchanged in behaviour, that shows the renames did not alter which implementation each registration resolves to.